If a sound effect such as "cookie" is started while the preloader's scene is still active, it should simply be dropped when that scene unloads. The sound manager must not report errors, and later sounds in the level must keep working normally.

The sound manager test currently jumps straight into a level with Play.Level(), so it never plays a sound while the preloader is alive. My guess is that the manager keeps a reference to each sound it starts. When the preloader's scene goes away, that sound's object goes with it, and the manager is probably left holding a dead entry that fails on a later pause, stop or cleanup. I still need to check exactly where SoundManager tracks its sounds and treat a destroyed entry the same way as a finished one.

To cover this, the test will start from Play.Menu() and play "cookie". It then tears down the preloader through its destroy method, whose name is spelled Desrtoy (the reason for that spelling is unclear), and asserts Play.NoErrors(). After that, the test reaches the level the way a player does: MainMenu BT_Play, tap Stage1, skip the cartoon. This way the existing channel, stop-by-id and level-change checks run after a dropped sound and prove they are unaffected.